Shape groups are not covered when a workbook is saved in the old Excel 97–2003 .xls format and loaded back. A group of shapes on a worksheet (for example a labelled rectangle and an ellipse) should come back from an .xls file as a single group that still holds the same shapes, in the same order, with their text. Each shape should stay anchored to the same cells and sit within a twip or so of where it was. Job reports that users save as .xls depend on grouped drawings surviving the round trip without coming apart or shifting.

The shape tests already check that shapes placed by bounds in twips are anchored to the right cells, that they move with their rows, and that a group's bounds hold its shapes. They do all of this in memory. Nothing yet saves a group to an .xls stream and reads it back, so nothing shows that a group keeps its members and their placement through the binary format. The workbook tests are gaining .xls round trips for comments and pictures, and groups belong alongside them.

I'll add a fact that builds a Workbook in WorkbookFormat.Excel97To2003 with one worksheet. On it goes a WorksheetShapeGroup holding a RectangleShape with text "Press 1" at bounds 600, 3000, 1200, 600 and an EllipseShape at 2400, 3600, 900, 900. The test saves to a MemoryStream, resets the position and loads. A stream keeps the test free of files, and the workbook tests already handle real paths. After loading I expect exactly one shape on the sheet, which must be a WorksheetShapeGroup. It should contain two shapes: first a RectangleShape whose text reads "Press 1", then an EllipseShape. Checking the order and the types pins down that children are neither flattened onto the sheet nor reordered.

For placement I compare the ellipse's corner cells by their ToString forms, which keeps the check independent of how cell objects compare. Exact equality of the positions inside the corner cells is too strict. Inside a group the child bounds are probably stored relative to the group and rounded to whole twips, so converting back to cell positions can drift slightly. I allow plus or minus 0.5 on the top-left X and the bottom-right Y. That tolerance is enough to catch a real misplacement, and the comment in the test says where the slack comes from. I check the ellipse rather than the rectangle because it is the second child and sits off the group's origin, so any error in the group transform would show up there.

The class summary needs one more clause so it says that a group's bounds hold its shapes also after writing to .xls and reading back. If the test fails, the likely places to look are how the .xls writer emits group containers and child anchors, and how the reader rebuilds them. I haven't confirmed which part, if any, needs changing.